The struct's Read and ReadUntagged paths ask the protocol reader about capabilities using names that differ from what the other migrated Bond classes use. Align the three checks (tagged, cloneable, may omit fields) with the common capability names so every generated reader behaves consistently.

Right now Read picks between tagged and untagged deserialization by checking StandardCompliant. It clones the reader when SchemaEvolutionCapability is present. ReadUntagged sets hasSchemaChangeOmittedOptionals from OmittedOptionalSchemaChangeCapability. Those three questions are really "is this a tagged protocol", "can the reader be cloned before Clone() is called" and "may fields be omitted". The sibling classes in the migration namespaces are moving to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. I'll use those same constants here rather than keep or alias the bespoke names. Any leftover odd names would likely not resolve or would mean something different once the set is unified.

The control flow stays as it is. Only the capability checked in each spot changes. I still need to look at whether other callers depend on the old constants. A test should run a tagged reader and an untagged reader through Read. With a reader that reports CLONEABLE, it should check that Clone is called. With an untagged reader that reports CAN_OMIT_FIELDS, it should check that omitted fields fall back to their Reset defaults.